Some names in the Starship rollout and tower-outline code say the wrong thing, and that makes the logic hard to follow. The coroutine that carries the ship out of the High Bay has a generic rollout name. The element of the candidate-route tuple that becomes the plan's swing is called `sign`, which clashes with the ±1 loop variable beside it. The tower-outline routine calls the building's base height `top`, though it is the floor that the 0.3 and 5 bands are measured up from. The names should match what they hold, and behaviour must stay exactly as it is.

Right now the launch routine finds a built High Bay with `building.site.Find(b => b.def.highBay && b.Built)`. If it finds one, it yields the `RollOut(hb)` coroutine. If not, it falls back to `StackFromAbove()`. `RollOut` is private and trailers the ship to a pick point beside the tower, where the swung arms lift it and turn it back over the booster. The name says nothing about what is being rolled out. A more specific name, `RollOutShip`, makes the call site and the summary comment agree. Because the method is private, the only callers I need to update are inside this class. I still need to search the class for any other reference before I rename it.

The convoy planner builds a list of `(float cost, float sign, Vector3 pick, Vector3 along)` options. It loops over `swings` and then over `sign` in `{ 1f, -1f }`. Later it hands `o.sign` to `ConvoyPlan.swing`. So the tuple element holds whatever swing value each option stores. That is probably a signed angle or direction, not just the ±1 from the inner loop. Calling it `sign` right next to a loop variable of the same name invites misreading. I will rename the element to `swing` so it matches the `ConvoyPlan` field it feeds. Tuple element names only matter at compile time, so the list's contents and the search order stay the same. I do need to check the line in the loop that adds each option. If it builds a named tuple literal like `(cost: …, sign: …)`, that name must change too. A positional tuple needs no edit.

In the tower-outline routine, `top` is set to `building.transform.position.y`. It is then used as the lower reference in every check. Triangles lying entirely below `top + 0.3f` are skipped, and so are triangles lying entirely above `top + 5f`. Sampled points outside that band are dropped. That is a height band measured up from the building's base, so `top` reads backwards. `baseY` says what it is. The offsets stay 0.3 and 5, and so do the cell size of 0.5, the barycentric sampling, and the `towerOutline` caching. Nothing numeric changes.

I considered leaving the names and adding comments instead. But the comments already describe the behaviour correctly, and the names still contradict them. Renaming is cheaper than explaining a bad name at each use. I am not touching `ConvoyPlan` itself or `SwingDeg`, because their names already fit.

All of this is a pure rename, so there is no new behaviour for a test to check. The project has to compile cleanly. For a test, I would assert that with a built High Bay the ship still takes the ground-rollout path, and without one it still stacks from above. I would also check that the chosen plan's `swing`, `pick` and `heading` are unchanged for a fixed map. Finally, `towerOutline` should produce the same set of rectangles as before for a given tower mesh.